Item ids are written as bare numbers all over the UI controllers: 2001 for energy, 2002 for shields, 2003 for coins and 2004 for remove-ads. Nothing says which number means which item. A mistyped id would compile and quietly read or change the wrong saved record. I want every lookup of these four items to refer to the item by a readable name defined in one shared place. Saved data, displayed counts and behaviour must stay exactly as they are today.

Right now GameUICtrl calls GetItemsPropData with 2002 in three places. It shows the shield count at startup, decrements it in UseHuDunIEn before the shield countdown, and refreshes t_huDunNum afterwards. It also checks 2004's isHave against 0 to decide whether to show the bottom banner. MainUICtrl, EndPanelCtrl and ShopPanelCtrl do the same kind of lookups with 2001, 2003 and 2004. They also pass raw ids to TipPanelCtrl.InitState and compare a purchase callback id to 2004. So the meaning of each number lives only in the comments.

I'll give each item a named constant on BaseConfigs: PROP_ENERGY, PROP_SHIELD, PROP_COINS and PROP_REMOVEADS. Every controller already references BaseConfigs, so no new dependency is needed. I'm choosing constants over an enum because the ids are plain ints at every call site. They are passed to GetItemsPropData, passed to InitState, and compared with int.Parse(id) in the purchase callback, and an enum would need a cast at each of those spots. The constants have to hold exactly the current values, or saved XML records stop matching. The UMeng event string "1003" in EndPanelCtrl gets the same treatment with BaseConfigs.YM_FuHuo.

This is a pure rename of literals, so behaviour must not move. The shield still drops by one and saves before the countdown. The banner still depends on isHave == 0. The 200-coin revive cost and the level > 10 check stay literal because they are not item ids. The remaining files that use these ids still need a look and should be converted in the same pass. A useful test asserts that each constant equals its old number. It would also run a shield use and a coin revive and check that the counts saved afterwards match what the old code produced.